When an analog output (OUTA), analog input (INA) or SEL instruction uses an address above FFh, the compiled program comes out wrong. Only the low byte of the address is kept, and the block bits never reach the opcode. So OUTA 1A5h compiles as if it were OUTA A5h. These instructions should encode addresses above FFh the same way the two-byte instructions already do.

Separately, when reading a file fails for a reason other than reaching its end, such as the file being bigger than the buffer, the file should not stay open.

The method that encodes the multi-point instructions SEL, INA and OUTA takes each instruction's Endr and casts it to a byte into the local endr. The code then tests endr >= 0 and computes nblocos from endr >> 8. With a byte, that test always passes and the shift is always zero. The existing comment even says so: the operand carries only its low 8 bits. The instructions themselves hold a wider address. I make endr an int and drop the casts. Bits 8–9 then flow into nblocos, following the convention the comment attributes to InsInstr2Bytes. The existing negative-address path, block 3 with low byte FFh, also becomes reachable now that endr can be negative. I prefer widening the local over reworking the encoding, because the block logic below it is already written for a wider value.

The compilation test should pin down one concrete case. LDC 001 followed by OUTA 1A5h should give A5h, then 72h (32h with block 1 in the high bits), 00h and one point. Addresses at or below FFh should still encode as they do today.

The second fix is in a read loop. That loop catches only EndOfStreamException, which just ends the loop by clearing fre. Any other exception escapes with rd still open, which probably locks the file. I add a general catch that closes rd and rethrows, so callers still see the original error. I don't swallow it, because an oversized file is a real failure the caller should report. The same leak-on-error pattern appears in other loaders, and those get matching cleanup.